The collection classes in LayerManager.Base that hold models, projects and metadata items are hard to read. Simple lookups go through explicit casts to IEnumerable, redundant Cast calls, spelled-out generic arguments and casts to Func delegates. Some identifiers are also misspelled or vague, such as "actuallName", "othernames" and a bare "guid" parameter. I want these lookups and name checks tidied up so they read as ordinary LINQ over already-typed collections, with clear names. Behaviour must stay exactly the same: the same items are found, names are still made unique, and missing metadata keys are still filled in.

The model collection class keeps its models in `_list` and exposes helpers over it. `GetModel` by id and `GetModel` by name both cast `_list` to `IEnumerable<LamaModel>`. They then call `Cast<LamaModel>()` on a sequence that is already of that type, and the by-id one then runs `Where` and `FirstOrDefault` with explicit type arguments. `CheckSingleNaming` builds the list of existing names the same way. `AddMetaDataItem` and `DeleteMetaDataItem` look an item up in `MetaDataItems` through the same cast pattern, and they also wrap the lambda in a `(Func<MetaDataItem, bool>)` cast. In `Add` and `Insert`, the key check uses `item.MetaDataValues.Keys as IEnumerable<Guid>` before calling `Contains`.

None of this ceremony changes what the code does. The element types already match, so the casts and `Cast` calls only add noise, and the explicit generic arguments are what the compiler infers anyway. The clutter hides the real logic, which is plain: find by id, find by name, collect names. That is the whole motivation here. I am not fixing a bug; I am making the code readable.

My plan is to call `Where`, `Select`, `FirstOrDefault` and `ToList` directly on `_list` and `MetaDataItems` and let inference do the rest. For the key check, I'll call `Contains` directly on `Keys`. I am deliberately keeping the `Where(...).FirstOrDefault()` shape and not folding it into `FirstOrDefault(predicate)`. Either would be fine, but keeping the same call sequence makes it obvious that behaviour is unchanged, and it keeps this class in line with the sibling collections.

I'll also fix names along the way. The `actuallName` out variable in `Rename` becomes `actualName`. `othernames` becomes `existingNames`, which is what the list actually holds. The `GetModel` parameter `guid` becomes `modelId`, matching `GetProject(projectId)` in the project collection. Renaming a parameter could affect callers that pass it as a named argument, so I'll search for `guid:` usages before I commit to it.

There are a few edge cases to check. `CheckSingleNaming` still guards on `_list is not null && _list.Count > 0` before it builds `existingNames`, so an empty collection still skips the name check and returns false. The `Contains` on `Keys` has to resolve to something equivalent to the old call. If it binds to the key collection's own `Contains`, that is a hash lookup by key, which gives the same yes-or-no result as the sequence scan. Lookups on `MetaDataItems` rely on it being enumerable as `MetaDataItem`, and the project and metadata list classes already get the same treatment. The model-base class also calls `.Where` directly on `Models` and `lmModel.Projects`, which relies on those collections being typed enumerables, and they probably are. The same cleanup belongs in the project collection, in the metadata item list (where `itm` and `fullCopys` also get clearer names), and in the base class that walks models and projects, so the style stays consistent everywhere.

For tests, I want to pin down existing behaviour rather than anything new. `GetModel` by id and by name should return the matching model, or null when there is no match. Adding a model with a duplicate name should still get a unique name. `Rename` should still apply the uniqueness check. `Add` should fill only the missing metadata keys with empty strings and leave existing values alone. `AddMetaDataItem` should ignore an item whose id is already present, and `DeleteMetaDataItem` should do nothing for an unknown id.